The MQ config API only accepts a client ID that is hard-coded in the service as all zeros. Every deployment then shares the same client ID, and it cannot be changed without a rebuild. Deployments need to set their own accepted client ID through environment configuration. The all-zero value should stay the default.

Right now MQConfigService.ClientAuthorized compares the incoming clientId against a private constant, CorrectClientUniqueId, which is all zeros. Nothing outside the code can change it. We already bind EnvironmentVariablesOptions for COD_SERVICE_URL, so I'll add MQ_CONFIG_CLIENT_ID there and default it to the same all-zero GUID. Existing setups then behave as before. MQConfigService takes the options through its constructor and stores the value in a readonly field. I still need to check that the DI registration resolves that constructor. A per-call lookup or a static setting would fit the existing options pattern less well.

The tests should show that the value is really read from the environment. Programs will start the service process with MQ_CONFIG_CLIENT_ID set to a non-default GUID. TransportApiTests.ClientId becomes public so it can be shared. The test should assert that the old all-zero ID now gets Forbidden, while the configured ID gets past authorization and reaches NotFound when no config exists. Separately, the Serilog template uses "ms" where milliseconds are meant. I'll change it to "fff".